Several spots in the power plan wizard use meaningless local names. There is `vector2` and `vector3` in two unrelated places, and `powerSymbol0` for a symbol that is really a neighbour on the same wall. This makes the wall-index bookkeeping and the collision-offset logic hard to follow and easy to get wrong when editing. Please rename these locals so each says what it holds: neighbouring symbol, perpendicular foot points on the reference segment, and left/right preview edges. Behaviour must stay exactly the same. This is purely a readability cleanup.

Three places in this file carry locals whose names say nothing. In the loop over `symbol0.WallInfo.OtherSymbols`, each guid is looked up in `roomInfo.Symbols`. The result is stored in `powerSymbol0`, although it is another symbol sharing the wall with `symbol0`. The loop removes `symbol0`'s guid from that symbol's list and decrements its `WallInfo.Index` when the index is positive and greater than `symbol0`'s. Calling it `neighbour` makes that relationship obvious. It also stops the name looking like a sibling of `symbol0`.

In the intersection handling, `refSeg.PerpendicularPoint` is applied to the centre of `current` and to the centre of `poly21`. The results are called `vector2` and `vector3`. Those are the feet of the perpendiculars on the reference segment, so I'll call them `currentFoot` and `symbolFoot`. The second one matters most. The move `line2.p2 - vector3` is the offset that shifts `symbol0` and `poly21` along the wall after `line2.Extend(0, dst)`. Reading it as `line2.p2 - symbolFoot` states plainly that the symbol moves from its foot to the extended end point.

In the preview setup, `vector2` and `vector3` are the world-space points for the preview's left edge (device x = 0) and right edge (device x = `roomPreview.Size.Width`). The existing comment already says this. Naming them `leftEdge` and `rightEdge` lets `scaling[0]` and `scaling[1]` read as left and right x. I'll keep the odd column alignment of the assignments roughly as is, rather than reformat the block.

I'm choosing plain renames over anything more ambitious. Extracting helpers or changing the null-conditional checks on `WallInfo` would alter structure in code that has subtle index arithmetic. That is not the goal here. The names must not shadow other identifiers in the enclosing scopes. `neighbour` is declared inside the foreach body. `currentFoot` and `symbolFoot` are inside the `refSeg != null` block. `leftEdge` and `rightEdge` are in the preview method. I still need to check that no outer variable with those names exists in those methods. Each old name must be replaced at every use inside its block, including both comparisons in the index-decrement condition, or the build breaks. `line2` and `powerSymbol1` stay as they are for now.

Since nothing about behaviour changes, the test is simply that the project compiles. Existing wizard behaviour should also be unchanged. Symbol placement should produce the same wall indices and positions before and after. So should the preview scaling values for a given zoom. A quick manual run of the wizard on a room with several symbols on one wall would confirm this.